The product inspection list's 复检 (re-inspection) and 评审 (disposal) actions have no test coverage. Each should open a new bill the first time. Once that bill is saved, it should open the saved one to browse. Disposal should follow the inspection's re-inspection as soon as one exists. Today nothing shows any of this working from the list, so a regression in how the list picks between "new" and "existing", or which inspection it disposes of, would go unnoticed. I want a test that drives both actions from the list through the whole cycle. It should also check that no messages pop up along the way.

The existing product inspection test logs in and opens the inspection list. It fills the query dialog for November 2026, runs the query, selects the first row and double-clicks it to open the seeded inspection. That query setup is a block of several steps. The new test needs exactly the same starting point: the list showing the seeded inspection 15312026110001 on row 1. So I will lift the open, query and row selection into a small helper, November, which returns the list with row 1 selected. The existing test then only asserts the row count and goes on as before.

What I want covered is the list's own RepeatOperation and DisposeOperation. These ask the server for state and choose what to open. For re-inspection, they choose between a new copy and the saved re-inspection. For disposal, they choose between a new disposal and the existing one. In the stock-check tests, a helper built the bills by hand with Copy and OperationState, because the server could not give those answers. Those tests are moving to calling the list operations directly. I will follow that here rather than construct bills myself. Building the bill by hand would only test my own guess about what the list opens. Whether the test server now answers these queries correctly for product inspections is probably true, given the stock-check change, but it still needs a look.

The sequence starts from the seeded data. The inspection already has a disposal, so 评审 first should open that disposal in browse state (OperationState 2). 复检 should then open a new Qc_ProductCheckBill in state 0, with RelaCheckMainCode set to 15312026110001. After saving, the bill goes to state 2, and I record its ProductCheckCode. Calling 复检 again should open a different form instance carrying that same code. That shows the saved re-inspection is fetched, not a second copy made.

The interesting part comes after that. 评审 should now dispose of the re-inspection, not the original inspection. The seeded disposal belongs to the original, so the list must prefer the latest re-inspection. This happens while the grid row still points at the original inspection; I deliberately do not re-query. The first call should give a new Qc_ProductRejectDisposalBill in state 0, with ProductCheckCode equal to the re-inspection's code. After saving, a second call should open a distinct instance in state 2 with the same code.

Using Assert.NotSame on the reopened forms matters. Without it, a list that merely re-activated the still-open form would pass the code and state checks without ever loading from the server. I will also check the row's ProductCheckCode up front, so a change in seed data fails loudly instead of producing confusing later failures.

Finally, the test asserts that messages.Texts is empty at the end. Any warning the list or bills raise, such as "already exists" or a save complaint, would mean one of the branches went wrong. Other test files are getting similar helper extractions and broader assertions, but nothing in this file beyond the helper and the new test needs to change.